This model still refers to the long names for the cross-fitting type and the external voice feedback termination UI category. Those enum members are moving to their short abbreviated names, so the model must follow. Otherwise the build breaks, or CROS sessions stop getting the right EVFT button and feature state.

Two places in the model use these enums. When the session's FittingType is the cross-fitting value and _CrosBiCrosHandler is not null, the EVFT name is worked out from which ear is the receiver. Separately, _FeaturesHandler.GetCurrentProgramFeatures is called for the EVFT UI category, and the code picks the feature with ID "JALLERIX.EVFT.Enabled". The enum members are probably being renamed in their definitions to the abbreviated forms CROS and EVFT. These references have to match, or the file no longer compiles.

I could keep the old names as obsolete aliases in the enums. I would rather not, because two names for one value invite drift. I only swap the identifiers here; the conditions, the null check on the handler and the feature ID stay as they are. I still need to check whether either enum is serialized or compared by name anywhere, since a rename would change that output. I also need to search the rest of the project for the old names. A test should pin down that a CROS session with a handler still resolves the receiver side. It should also confirm that the EVFT category lookup still finds the Enabled feature.